The service status, controller status and start mode lookups match services by substring rather than by exact name. Asking about a service whose name is part of another service's name (for example, a short name that also appears inside a longer one) can return the wrong service's state. The lookups should report only the service whose name matches the requested one exactly, ignoring case.

Right now GetServiceStatus, GetServiceControllerStatus and GetServiceStartMode each take the first entry from ServiceController.GetServices() whose ServiceName passes ContainsIgnoringCase(serviceName). Because that is a substring test, any installed service whose name contains the requested one qualifies. Whichever of those comes first in the enumeration wins, so the answer depends on what else is installed. The comment in GetServiceStatus even describes this "first whose name contains" behaviour. The fix is to compare with EqualsIgnoringCase instead. I keep case-insensitivity because Windows service names are not case-sensitive, and callers may not pass the exact casing.

I'm keeping the not-found behaviour as it is. A null service still falls through to NotRunning in GetServiceStatus, to ServiceControllerStatus.Stopped in GetServiceControllerStatus, and to null in GetServiceStartMode. The difference is that a partial name will now hit those defaults instead of matching some other service. Callers that relied on passing a fragment will need checking; I should search for call sites to be sure they pass full service names. I'll update the comment so it describes exact matching. A test should enumerate services where one name is a prefix of another and confirm that only the exact name, in any casing, is matched.